The game's startup code and a handful of UI components carry explicit casts that do nothing: casting the user service to its concrete provider before reading the user ID, casting the database handle to the data-store interface before every setting write, and casting values that are already of the target type when reading stored settings. The casts make simple reads and writes look riskier than they are and obscure which types are actually involved. The wanted outcome is the same code without the redundant casts, with no change at all to stored keys, defaults, or runtime behaviour.

Today the startup path reads the previous user ID through ((UserProvider)userService).GetUserID() before registering the database provider, restores a set of feature flags with expressions like (bool)GetDB().GetBool("sttg/starterpackenabled", false) and (int)GetDB().GetInt("sttg/premiumland2state", 0), and in OnABSuccess writes each backend flag through ((IWDataStore)GetDB()).SetBool or SetInt before putting the same value into the "mdsettingsctx" context. The same pattern shows up in a few neighbouring places: the chalice data writer, a LeanTween duration, a build-menu item scale, and a rarity comparison.

None of these casts appear to carry weight. GetDB() probably already returns something that exposes SetBool, SetInt and SetString, GetBool and GetInt probably already return bool and int, and userService probably already exposes GetUserID through its declared type. The casts are noise that suggests a conversion is happening when it is not, which is the thing I want to remove.

Before dropping each cast I still need to confirm the signatures rather than assume them. If GetBool or GetInt returns a nullable type, removing the cast would stop compiling, so the compiler will catch that case. The subtler risk is the UserProvider cast: if GetUserID on the concrete class hides a member of the interface or base type with new instead of overriding it, the cast selects a different method and removing it would silently change which user ID is read. That matters because the comment above it explains the old ID is compared with the one read after setup to detect an identity change. I need to check that GetUserID on the declared type of userService resolves to the same implementation. The same applies, less dangerously, to IWDataStore: if GetDB()'s return type has its own SetBool overloads distinct from the interface's, overload resolution could differ.

I prefer simply deleting the casts over the alternative the code hints at, which is changing declared types or introducing typed accessors so that the casts become necessary in a different place. Deleting them keeps every call site identical in meaning and touches nothing about storage keys, default values or the order of operations, so the restore in the startup block and the writes in OnABSuccess keep matching key for key. For the numeric cases, slotIndex * 0.2f is already a float, and 1f / 2f yields the same 0.5 as (float)1 / (float)2. The rarity check compares enum values directly, which C# supports with the same ordering as comparing their underlying ints, so Epic-and-above still lights the rays.

Nothing else needs to change alongside this as long as the compiler accepts each site; any place that fails to compile is a sign that a cast was meaningful and should be kept.

For verification, the key behaviour to pin down is that a flag written in OnABSuccess under a given "sttg/..." key reads back identically at the next startup, with false or 0 when nothing was stored, and that the context receives the same values. The user-ID comparison should still report no change across a normal relaunch and a change when the identity actually differs. A quick check that rays still appear for Epic items and not for lower rarities, and that the chalice cache clears after a write, covers the remaining sites.